Expense claim attachments are currently saved whatever their type, with the original extension kept on the stored file. Script, executable and web-page files such as .aspx, .exe or .html should be refused with a bad-request response so they never reach storage. Separately, deleting an expense claim works for any claim id, whoever owns it. Employees should only be able to delete their own claims, and any other attempt should fail with a clear message.

The upload action takes the extension from the posted file name with Path.GetExtension and appends it to a timestamp-plus-GUID name, so the stored file keeps whatever type the user sent. I'll check that extension against a list of blocked script, server-page, config and executable types before any saving happens, and return HttpStatusCodeResult with BadRequest and "File type not allowed." when it matches. I'm using a blocklist rather than an allowlist because receipts come in many formats and I don't want to reject legitimate attachments I haven't anticipated. The extension is trimmed, has trailing dots removed and is lowercased, so odd casing like ".ASPX" still matches. Array Contains relies on System.Linq, so that using directive needs a look.

The delete action currently calls DeleteEmployeeExpenseClaim straight away with the id it receives. I'll read the logged-in ESSEmployee from Session["objESSEmployee"], load the claim with GetEmployeeExpenseClaimDetails, and compare its EmployeeId with the session employee's. On a mismatch I return the same JSON shape with success false and a refusal message, so the existing client handling still works. A missing session or a missing claim would probably throw inside the try, and the existing catch should handle that, but it's worth confirming. Tests should cover: a blocked extension in mixed case gets a 400, a .pdf still uploads, and deleting another employee's claim returns success false and leaves the claim in place.